Several sign-in and sign-up details misbehave. The sign-in button can turn on while the username box and password box still hold their placeholder texts, "ایمیل یا نام کاربری" and "Password". The password strength meter ignores a special character in the first position. A four-character username on the sign-up form is not flagged, though five should be the minimum. The e-mail verification request, like the other credential requests, also puts the password in the request URL. All of this should be fixed so the forms judge input correctly and credentials travel only in the POST body.

The sign-in enable check only looks at lengths: at least 4 characters in tbUsername and more than 6 in tbPass. The username placeholder "ایمیل یا نام کاربری" is long enough to pass, and so is the password placeholder "Password". The button can therefore light up before the user types anything real. I keep the length rules as they are and also require that neither field equals its placeholder text. The placeholder strings have to match exactly what the focus handlers write into the boxes, so I need to check those handlers.

In the strength scorer, the special-character pattern starts with ".", which means some character must come before the special one. A password whose only symbol is its first character loses a point. Dropping the leading dot lets the character class match anywhere. The class still contains literal commas. I leave that as it is, since its meaning is unchanged. On the sign-up form, the username icon only turns red below 4 characters. The minimum should be 5, so the check becomes less than 5.

The verification call adds its fields to client.QueryString and then passes that same collection to UploadValues. WebClient appends QueryString to the request address, so the fields go both into the URL and into the body. The password should travel only in the body. So I build a separate NameValueCollection, post that, and leave QueryString empty. The same pattern appears in the Login and Register calls, the two SMS verification handlers, and GetStocks and GetOrders. All of them should change in the same way, or the password still ends up in the URL somewhere. This assumes the server scripts read these fields from the POST body and not from the query string, which still needs confirming. Separately, FetchOrders probably needs to clear ordersString and skip "[]" replies so repeated fetches don't pile up bad JSON.

Tests should check the following: the button stays off while either box holds its placeholder and turns on with real input of the right lengths; a password such as "!abcdefG1" gets the special-character point; a four-letter username turns IconUser red and a five-letter one does not; the URL of each credential request carries no query string.